When a project's active data is written twice in quick succession while the file watchers are running, saves or reloads can fail. The watcher's reload and another writer or reader collide on the active data file, and values do not read back reliably. When the file is changed from outside, the field-changed event is also unreliable. It can compare against entries that were already thrown away, and padding entries carry the wrong entry numbers. Writes and reads should coexist with the watcher. An outside edit should raise ActiveDataFieldChanged exactly once, for the entry whose value actually changed.

In fswData_Changed I currently clone m_datEntry as the "old" snapshot, reload the active data, and build a Hashtable of the old entries keyed by EntryNumber. The clone is shallow. It copies references to ActiveDataEntry objects, and a replaced entry can be disposed before I compare against it. The comparison can then read a value that is no longer meaningful. The fix is to snapshot only the old values, as strings, before loading. That is cheaper than a deep copy, and it keeps nothing that can be disposed out from under me.

The Hashtable is also fragile because of how the loader pads the list. Padding entries are created with EntryNumber i, a zero-based slot index. Real entries appear to be one-based, so a padding entry shares a number with the entry before it and the table lookup picks the wrong one. I'll number padding entries i + 1 so every slot's EntryNumber is its index plus one. Then I can drop the table and index the value snapshot directly with EntryNumber - 1. The rule stays the same: raise an event only when an old value exists and the new one differs. I'm assuming the old and new arrays have the same capacity, so that EntryNumber - 1 is always in range. That probably holds because both come from the same loader, but it needs a look.

The collisions come from share modes. The binary reader opens the file with FileMode.Open and FileAccess.Read and no share flag. While the watcher reloads, a concurrent writer gets locked out, and the reverse happens too. I'll open it with FileShare.ReadWrite. The text file reader and writer elsewhere, and the binary writer that opens with plain FileMode.Open, need the same sharing. Otherwise one side still locks out the other.

A test should write entries 1 and 2 many times in a row with a writing project alive, re-reading each time through a second project, and assert both values come back. It should then overwrite one byte inside entry 2 from outside. It should wait for the event and assert that the only event is for entry 2 with the altered value. That pins down both the numbering and the comparison against the old values.